The TbCargo update test in the unit tests never exercises a real change. The mock gets its update values before it is inserted, so Update only writes identical data back. The test should insert the created values, then change them and update the existing row. Otherwise it cannot catch a broken Update.

Right now Step_04 for TbCargo calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row is stored with the already-changed values, and Update just rewrites the same data, matched only by key. Update could silently fail to change any column and the assertion would still pass. The fix is to move UpdateMockInstance so it runs after Insert and before Update. That way the row holds the created values and Update has to write different ones. I'll also reword the comment to say Update must find the row by its original key.

Many sibling test files have the same ordering problem, including TbPesawat, TandaTangan, TbAkDetailTransaksi, PeriodePenggajian, TbJualTiketKapal, TbJualTiketPesawat, TbPelunasanPiut, TbCabang and Log. I'll reorder those the same way, and rewrite any comments that describe the old order, such as the doc comment on UpdateMockInstance.

One edge case needs care. If UpdateMockInstance changes key columns, as the PeriodePenggajian comment says it does, Update has to locate the row by its original key rather than the new one. If the provider probably doesn't track the original key, those tests may start failing, and that needs a look. A test for this should pin down that Update returns true on a row whose values actually differ from the inserted ones.